The menu and gameplay test names begin with job codes such as J1, J9 or J17, and the header comment of each file lists which codes it covers. Those codes point to a numbering scheme that nobody reading the tests can see or look up. Test runner output is cluttered with labels that carry no meaning, and keeping the codes and header ranges accurate takes effort whenever tests move between files. The wanted result is that every test is named only by the behaviour it checks. Each file's header should describe its scope in words and should not list codes.

Right now the menu test class starts with a comment that says it covers "the menu, skin, ad and service jobs (J1, J9-J16, J18)". Each of its facts carries the matching prefix: J1_StartRestoresTheSavedStateShowsTheBannerAndSignsIn, J9_SkinPanelShowsProgress..., J10_TwoWatchedVideos..., and so on through J18_EventBusDelivers.... The gameplay tests work the same way, with "J2-J8, J17" in the header and prefixes from J2 up to J19. The rest of each name already reads as a full sentence about behaviour, so the code adds nothing once you are looking at the test itself.

The codes are a problem because they refer to a list kept somewhere else, and that list is not part of the test code. Anyone reading a failing test sees "J13_..." without knowing what J13 stands for. The header ranges also drift out of date. The gameplay header claims J2-J8 and J17, but that file also holds J19_EditorGizmosFollowTheParticlePointsAndThePlayableZone. Maintaining a range in a comment is exactly the kind of bookkeeping that goes stale. Several tests also share one code, such as the two J9 tests, the two J5 tests and the two J7 tests. The prefix therefore doesn't even identify a test uniquely; it only groups them roughly, and the file split already does that grouping.

I could fix only the headers, or switch to a grouping mechanism such as traits or nested classes. Both keep the numbering around, and the names already say everything a reader needs. The simplest approach is to drop the prefix and keep the descriptive part unchanged. I will rewrite the header comments to describe scope in words, for example "The menu, skin, ad and service jobs, each through the scene as the example joins it", and remove the parenthetical list.

The main edge case is name collisions. The prefix could have been the only thing separating two methods. Looking at the pairs, they differ after the prefix: J9_SkinPanelShows... versus J9_UnlocksQueueMiniPopups..., J2_PlayFades... versus J2_LaterTries..., and the J5 and J7 pairs likewise. So every name should still be unique within its class once the prefix is gone. The renamed methods keep their [Fact] attributes and their bodies stay as they are, so discovery and behaviour are unaffected.

Other places may still use the old names. Test filters in CI scripts, run configurations, or documentation that cross-references J-numbers could match on "J1_" or on full method names. Those need a search across the project and updating if found. I also need to confirm that nothing inside these files calls the tests by name, which is unlikely for xUnit facts. The J19 gizmo test in the gameplay file should be renamed as well so no prefix is left behind anywhere.

No new test is needed, since this is a pure rename. Verification means running the full suite and checking that the number of discovered tests is the same as before and every one passes. That confirms no fact was lost or duplicated and no body was touched by accident. A quick grep for "J[0-9]+_" across the test sources afterwards should come back empty.